The new-account login test only checks that a fresh player reaches the village. It never checks that the character is created with the race the player picked. Today a race other than the screen's opening default can be lost, because the race-creation screen resets its selection when it opens. The test should show that the created PC keeps the chosen race and that the open screen still shows that choice.

Right now NewAccount_BootsLogsInCreatesPcAndEntersVillage only waits for m_Player.InVillage. After that it checks agreement, the single PC's name, the PC number and ProcGame. A run where PlayerHand picks one race and the server stores another would still pass. PlayerHand starts creation once the UIRaceCreate screen is up, and it tests that with gameObject.activeInHierarchy. The screen probably resets its selection when it opens, and that could overwrite the pick. I'll make PlayerHand use raceCreate.IsOpen(), so the player acts only once the screen counts itself open, and that check then matches what the test looks at.

In the test I start the player myself and set Hand.Race to 2, which is not the race the screen opens with. In the Run predicate I lock World.Lock and note once any account has a PC. After that point, on every tick, I record GetSelectedRaceType() whenever the screen is open. Then I assert pc.Race equals 2 and that the recorded set is exactly Elf. An empty set would mean the screen was never seen open after creation. Any other value would mean it was reset.